On a first visit, before the app has ever asked for storage access, the Google permission popup treats the player as if they had chosen "don't ask again". It sends them to the device's app settings instead of showing the system permission prompt. First-time users should get the normal prompt.

Today DontAskAgainWasClicked simply negates AndroidPermissionManager.ShouldShowRequestPermissionRationale for WRITE_EXTERNAL_STORAGE. The existing comment already notes that Android returns false there before the permission has ever been requested. So a fresh install falls into the settings branch, shows "Settings" and the app-settings text, and never calls PermissionGranterUnity.GrantPermission. The rationale flag alone cannot tell "never asked" apart from "denied permanently". I need my own record that a request happened.

I'll store a PlayerPrefs key, GOOGLE_PERMISSION_REQUESTED, just before calling GrantPermission in the else branch. DontAskAgainWasClicked will then require HasKey on it as well as a false rationale. It has to be persistent, not a field, because permanent refusal outlives the session. The test should set ShowRationale to false. It should then check that the first OpenPopup shows "Yes!" and that AllowPermission does not start an activity. A second OpenPopup should show the settings text and the "Settings" button.